Looking up a factory by name with GetTypeByName rejects "BlenderFactory [GalmeVan.Blending]" with an ArgumentException, as if no such factory existed. This name should be accepted and resolve like the other factory names, so that patches or tools using it keep working.

The test class already checks that the default factory from IVLFactory._Operations_.CreateDefault_H maps names to types such as BlenderFactory_C<,> and InterpolatorFactory_C<,>. It also has a test, Unknown_factory_name_is_an_error, which expects GetTypeByName to throw ArgumentException for "BlenderFactory [GalmeVan.Blending]". That test locks in the very rejection I am about to remove. Once the lookup accepts this name (the supporting change lives in other files), the test would fail, so it has to go rather than be adjusted.

I would rather delete it than rewrite it around some other made-up unknown name, because the intent was to pin this specific string as invalid. Whether a fresh "truly unknown name throws" test is still worth having needs a look at how GetTypeByName reports misses after the change. It would also help to add a positive test that this name resolves through the default factory, probably to BlenderFactory_C<,>. The existing assertions on BlenderFactory_C<,> and InterpolatorFactory_C<,> should keep passing unchanged.